The chat page for an active taxi service keeps its refresh running after the driver leaves the page. A message that fails to send gives no sign at all, because both a failed send and any error are silently ignored. The refresh should stop while the page is out of view, and the driver should be told when a message does not go through.

When the page appears, it fetches the active service, and the chat refresh runs on _timerchat. Nothing stops that timer when the page goes away, so it keeps polling in the background. I am adding an OnDisappearing override that stops _timerchat, using a null check in case the timer was never created. Since OnAppearing starts the refresh again, I am not disposing the timer here. Whether restarting it from OnAppearing actually works still needs a look.

In the send handler, the result of EnviarMensaje is thrown away and the catch block is empty, so a failure looks like a success. I am checking the boolean it returns and throwing an "ERROR al Enviar el Mensaje" exception when it is false. The catch then shows DisplayAlert with the message, which also covers other exceptions, such as the case where lstObjSer is empty. Because I throw before the reload, a failed send leaves txt_Mensaje as it is, so the driver can retry. A test should check three things: the timer stops when the page disappears, a false send shows the alert and keeps the text, and a true send clears the box.